Calling CancelEdit on a freshly created entity that has never been accepted throws away the values it was initialised with, and the base entity's CancelChanges also runs its revert path on it. A new record should keep its values and stay Added when an edit is cancelled.

WM_TSSB_YTS_JH's CancelChanges always clones _cancelDataWM_TSSB_YTS_JH over the current data before calling the base. For a record that was never accepted, that snapshot is probably still the initial, empty data, so the object-initialiser values such as hgqydm are lost. The base CancelChanges only skips its revert path when the state is Unchanged. For an Added record it goes ahead, and per its comment resets the state to Unchanged. I guard the derived clone with EntityState != Added, read before the base call. I also extend the base condition to skip Added, since the data and the state must move together.

The CancelEdit doc comment has to say Unchanged or Added. A test should cover three things. Cancelling on a new jh keeps "a". After AcceptChanges, BeginEdit, a change to "b", and CancelEdit, the value goes back to "a". A new CATEGORYVALUE keeps its itemkey and stays Added.